Jobs run by the backend program need the social insurance certificate services: the sender's certificates, certificate requests and the receiving offices' certificates. Today only the database is registered in DSystem.ServiceProvider, so code that resolves these services from it finds nothing. They should be available before any job runs.

Right now SetUp configures settings and NHibernate logging through NLog. It then builds a ServiceCollection holding only AddDatabase and stores the result in DSystem.ServiceProvider. Any job that resolves ISenderCertificates, IReceiverCertificatesStore or the OSTC cert store's dependencies fails when they are resolved, because nothing is registered for them. The certificate side now comes with its own AddSocialInsuranceCertificates extension, which registers those singletons. So I chain that call after AddDatabase and don't list each service in Program. That keeps the wiring in one place, including the forwarding of two interfaces to the single DefaultSenderCertificates instance. I also add the using for that namespace and update the SetUp summary.

Order doesn't matter within a ServiceCollection, but these services take IDatabase, so the database registration has to stay in the same provider. A test should build the provider the way SetUp does and check two things. First, ISenderCertificates, IReceiverCertificatesStore and IReceiverCertificates resolve. Second, ISenderCertificates and ISenderCertificateStore come back as the same instance.